In the forging upgrade panel, holding a material button strengthens the unit several times and reports the used materials to the server. The pending material list is sent and then cleared only after a successful reply. Materials picked while a request is still waiting can therefore be wiped without ever being reported, or reported twice. Each request should carry exactly the materials used since the last one, so that the server and client agree on the unit's level.

Today both call sites hand `item_list`, a `Dictionary<string,int>`, straight to `Player_Unit_Strengthen`: the one in the press loop after `Unit_Strengthen(i)` and `UpgradeShow()`, and the one on release when `item_list.Count != 0`. The only place it is emptied is `OnPlayer_Unit_Strengthen`, and only when `isSuccess` is true. While a request is waiting, the same dictionary keeps growing, since `Unit_Strengthen` probably adds to it. The request may then be serialised with later entries. The success callback also clears items added after the send, so those items are never reported. If a request fails, its items stay in the list and go out again with the next request.

My fix takes a snapshot at send time: copy `item_list` into a new dictionary, clear the original, and send the copy. Both call sites use this, and the callback no longer clears anything. I prefer this to keeping the clear in the callback and adding a lock or an "in flight" flag, because that would block or delay presses during a hold. The `Count != 0` check on release still avoids empty requests, because anything already sent is gone from the list. One behaviour changes on failure: the sent items are dropped, not retried. That needs a look to confirm that `SetInfo` or a later refresh resyncs the displayed state. A test should press twice before the first callback arrives and check that each request carries only its own items and nothing is lost.